The method that builds ApplicationSettings reads most values through the short Properties.Settings.Default form, but ApiAuthHost and ApiAuthRedirectUri use the fully qualified namespace path. The initializer should read consistently so it is easier to scan and maintain, with no change in behavior.

The object initializer fills Host, Currency, PrintTickets and TicketTimeout from Properties.Settings.Default. ApiAuthHost and ApiAuthRedirectUri, though, spell out Resto.Front.Api.Solritra.Properties.Settings.Default. The code sits inside the Resto.Front.Api.Solritra namespace, and the other properties already resolve Properties this way. So the short form binds to the same settings class and changes nothing at runtime. The long form is only noise, and it makes those two lines look as if they read from a different source.

The fix is to shorten those two references to match the rest, not to lengthen every line. The short form is already the norm here. I don't expect anything else to need changing, though it is probably worth a quick check that no other Properties type could shadow the reference. A test only needs to confirm that the API auth host and redirect URI still come through with the configured values.